The startup and edit tests repeat the same boilerplate in several places. One block checks which attribute a box's left list points to: it digs into L_細属性, reads No属性, looks up S_属性 and reads c属性名. Another block builds a diagram, saves it to a temp file, then starts a new diagram. Each copy spreads one assertion over several lines of reflection plumbing, which makes the tests hard to read and fragile to change. The tests should state their intent in one line each.

Today the tests that need the name of the attribute behind a box's left-list entry repeat the same lookup each time. They cast the box's L_細属性 field to Array, take element 0, read its No属性 index, fetch that entry from S_属性 and read c属性名. This appears in SavedDiagramOpensAgain and twice in the edit tests. The save-then-new sequence is also duplicated between SavedDiagramOpensAgain and MergedFileJoinsTheDiagramAsTheSelection: MakeDiagram, set c_filename, run file_保存, then run Psm_新規作成Clicked.

The lookup is useful to any test, so I'll put it on the ICATerRun harness as LeftAttributeName(nobox, i), built from the existing Item and Fld helpers. The save-and-reset sequence only matters inside the startup tests, so a private shared SaveDiagramThenNew(w, file) beside MakeDiagram is enough. I won't change what the tests assert. Each one keeps its own temp file, and SavedDiagramOpensAgain still checks n_箱 is 0 right after the helper returns. In the edit test that also checked nL on the second box, I'll keep that check and pass its Item lookup inline, since b2 is no longer needed there. The other edit test still uses b2 for cBox名 and lP, so b2 stays in that one.

The behaviour under test stays the same; only the way it is expressed changes. Any out-of-range index or missing field will still fail the same way, through GetValue or Fld. To verify, I'll run the existing tests and confirm they still pass with the same expected names: 受注番号, 顧客名 and 顧客番号.